The sample login screen sends a role creation time that the server cannot read as a normal timestamp. Both "upload role info" buttons (the UCOL one and the generic one) fill USER_LONG_ROLE_CTIME with a value that is in local time and in .NET ticks. The server expects Unix epoch seconds in UTC. Developers copy this sample, so it should send the role creation time in that form.

Both DrawButton handlers build the timestamp the same way. They take System.DateTime.Now, subtract new DateTime(1970, 1, 1), and store ts.Ticks under USER_LONG_ROLE_CTIME. That causes two problems. Ticks are 100-nanosecond units, so the number is ten million times larger than seconds. DateTime.Now is local time, so the result also shifts by the device's UTC offset. A backend reading the value as epoch seconds gets nonsense on both counts.

The fix is to use DateTime.UtcNow as the minuend and store (long)ts.TotalSeconds. I keep the long cast so the Hashtable entry stays an integer, matching the USER_LONG_ name, and not a double. The unspecified-kind 1970 date combined with UtcNow gives the correct epoch difference. I considered DateTimeOffset.ToUnixTimeSeconds, but it may not be available on older Unity runtimes, and the minimal change keeps the sample's existing style. Both buttons share this code, so both must change together. The other keys in the Hashtable stay the same.

A test should press each button and check that the reported CTIME is within a few seconds of the current UTC epoch seconds. That catches both a regression back to ticks and a timezone skew.